When certificates are converted, the SiteID mapping currently resolves old site IDs through the ClientMain-to-Company lookup. Converted certificates therefore end up pointing at a company ID, or at 0, where they should reference the site's address. The SiteID mapping needs to resolve to the new address record created from the old Addresses table. A 0 should still mean "unmatched". The documentation comment should describe the two mappings correctly.

In BuildDynamicMappingsJSONSpecific, this mapping handles the old SiteID. It first tries the in-memory ConversionBase.conversionLookupDictionary under the key "ClientMain->Company". If that gives no ID, it falls back to querying TDataConversionLookup for OldTable = 'ClientMain' and v4Table = TCompany.DatabaseTableName. That is the client-to-company route, so a site ID is looked up as if it were a client ID. The result is a wrong company or 0. The fix is to point both lookups at the address conversion: the dictionary key becomes "Addresses->Address", and the fallback query uses OldTable = 'Addresses' with v4Table = TAddress.DatabaseTableName. The surrounding logic and the 0 default stay as they are.

I'm only changing the key and the table names, not restructuring the code. The pattern of dictionary first, database fallback already works, and the variable names (companyClientLookupDictionary, newCompanyID, oldClientID) can stay for now, even though they now read oddly. I still need to check that the address conversion registers its dictionary under exactly "Addresses->Address" and writes lookup rows with OldTable 'Addresses'. I also need to confirm that it runs before certificates, or the fallback query will be what does the work. The ClientID mapping must keep using ClientMain->Company. The doc comment gets updated to say SiteID maps to site address IDs. A test should convert a certificate with a known SiteID and check that it gets the matching new address ID, and that an unknown SiteID gets 0.